The members of BACnet_ConfirmedServiceChoice.EnumChoice use several naming styles at once. There is snake-ish life_Safety_Operation and reinitialize_Device, camel subscribeCOV, upper-case DELETEOBJECT, and prefixed SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY. Anyone who builds a response has to remember which style each service uses, and the code that refers to these values reads unevenly. The confirmed service choice members should follow one PascalCase convention. Every response class that names a service should use that consistent name, so the API is predictable and the code builds cleanly afterwards.

LifeSafetyOperationResponse has four constructors, for Ack, Abort, Reject and Error. Each one passes BACnet_ConfirmedServiceChoice.EnumChoice.life_Safety_Operation to the base constructor and then calls ValidateServiceRequest. The other result classes do the same with their own oddly cased members, such as reinitialize_Device, subscribeCOV, DELETEOBJECT and SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY. The problem is not a behaviour bug. The enum members were named in several different styles, and every call site inherited that mess.

I am renaming the enum members to PascalCase, so life_Safety_Operation becomes LifeSafetyOperation. Every reference then has to move with it, in this class and in the sibling result classes. I could instead add PascalCase aliases and mark the old names obsolete, which would keep outside callers compiling. But duplicate enum names make switch statements and reflection-based name lookups ambiguous, and the old spellings would never really go away. A clean rename is simpler, and the compiler will flag every place I miss. The underlying numeric values must stay the same, because they are what gets encoded on the wire. Only the identifiers change. Anything that serializes or parses the enum by name, such as logging or configuration, probably needs a check, because its text output will change.

In this file I am also dropping the using for BACnetDataModel.Helper, which looks unused here. I should confirm the build still resolves every type without it. The constructor logic stays untouched: the same ResponseType, the same ValidateServiceRequest call, and the same reason and error setup. Tests should confirm that a LifeSafetyOperationResponse built for each response type reports LifeSafetyOperation as its service choice. They should also confirm that a request for a different service still throws, and that the numeric value of each renamed member matches its previous value.